The game host's tests can only run a phone that always has an ad ready, so the no-ad path goes untested: the hint should offer no free gold, and watching should show the no-ad message and grant nothing. Tests need a way to run the host without ads.

Today HostRun.Play creates a fresh temp data directory, saves any prefs, sets GAME_DATA_PATH in the child process environment, pipes the script to stdin and collects the output. There is no way to tell the host that no ad is available. Since the host reads its settings from the environment, the simplest route is one more variable, GAME_NO_ADS, which the program entry point checks to set TJAds.AdAvailable. I would rather not add an optional bool to Play, because its trailing params string[] args makes extra optional parameters awkward to pass. So I keep Play's signature unchanged, move its body into a private Run that takes a noAds flag and the args, and add PlayWithoutAds(script, prefs), which passes an empty args array.

The variable is set only when noAds is true, so existing Play callers behave exactly as before. A test should load level 1_2, call Game Tip and show, and check that no FreeGoldTip offer appears. It should then open free gold, watch, show, and check that the output contains 木有广告!!! and gold = 0.